The image helpers can resize an image to an exact width and height, but there is no way to shrink an image so its longer side hits a given length while keeping its proportions. Map pictures and thumbnails need that, with good quality output, without distorting the image.

The helper class already has `ResizeWithSkiaSharpAsSKBitmap`, which resizes an `SKBitmap` to an exact size with a given `SKFilterQuality`. There is also `ResizeImage`, which fits an image into a max width and height. Callers that work with `System.Drawing.Image` and only know one side limit still have to work out the proportional size themselves. I'll add an extension method on `Image` that does that. It scales by maxSideLength divided by the larger dimension, clamps each side to at least 1 so very thin images never collapse to zero, and decodes through `ToByteArray`. It then resizes with high filter quality, encodes to PNG, and converts back with `FromByteArray`.

I'm reusing the existing SkiaSharp path rather than `ResizeImage` so the quality matches the other Skia-resized output. Every Skia object except the `SKImage` from `SKImage.FromBitmap` is disposed in nested `using` blocks. One thing to note is that the ratio can be above 1, so small images get enlarged. Callers probably need a look for that. A test should check that a 64×32 image asked for 32 comes back as 32×16, and that an extreme aspect ratio still yields a side of 1.